On the company home page's contact block, the contact person, website and address come straight from what companies entered. When those values hold characters such as <, > or &, the page shows them wrongly or its layout breaks. These three fields should always display exactly as entered, as plain text.

When www is true, the code builds the contact list by joining strings into lxfs as raw HTML. The contact person (qylxr), website (qyhttp with "http://" stripped) and address (qydizhi) each pass through GetDBSrtingData, which falls back to "-", and are then pasted between markup. Stored text like "<Building 3>" is therefore read by the browser as markup. That is the cause.

The fix is to wrap each GetDBSrtingData result in HttpUtility.HtmlEncode where it is used. I am not changing GetDBSrtingData itself, because it is probably called in places that need the raw value, and lxfs has to keep its own markup. Encoding after the fallback is harmless because "-" comes through unchanged. The "http://" stripping still happens on the raw value first, so it is not affected. I need to check that System.Web is imported in this file. The phone and email values are built separately and also need a look. A test should save a company whose contact person, website and address include <, > and &, and confirm that each shows as literal text inside its own li.